The doc comment on the behavior that works around Mono's OperationContext.ServiceSecurityContext is misleading. It says an "empty" security property makes the context null. Really, a freshly created property carries Mono's anonymous context, which breaks. The comment should say so accurately.

The comment on EmptySecurityPropertyBehavior explains that Mono throws from ServiceSecurityContext when a message has no security property. It then says that with an "empty" property the context is null, as on .NET. That wording suggests any newly constructed property will do. On Mono, though, a new property already holds the anonymous security context. Anything reading it, probably SimAuditLogger on each audited call, ends up touching a WindowsIdentity that Mono does not implement.

I want the comment to name the condition that matters: the property must hold no context at all. I also want it to note parenthetically why a plain new property is not enough, so nobody later "simplifies" the inspector and brings the failure back. This is documentation only, so no behavior changes and no test is affected. I should still check that the inspector's code really leaves the property's context unset, so the comment stays true.